Removing the state machine service from a class that also uses the event service unregisters the state changed event everywhere. Other classes still rely on it and lose it. Only the removed class's own state changed event type, and its events, should go.

Right now UninstallEventServiceAddon calls EventService.UnregisterEvent(StateMachineService.StateChangedEvent). The doc comment says plainly that this happens even when other classes still have the service. The registration is global, but the addon is being uninstalled for one metaClass. So dropping the state machine from one class breaks state changed events for every other class. What this class needs instead is to lose its own event type. That lives in the metaclass named metaClass.Name plus EventService.EventTypePostfix. I'll list the objects of that class whose Name equals StateChangedEvent and delete each one. I'll note in the comment that the class's events go with the event type when it is deleted. The registered event type stays untouched, and I'll reword the summary to say so.

The Name filter also copes with the row being absent, because the loop simply does nothing. The test needs a Task_EventType class and a McEventType class in the in-memory model. It uninstalls the state machine service from a task that has both services. It then asserts that the captured select reads from cls_Task_EventType and that its parameter is StateChangedEvent.